This service keeps its own private SHA-256 hashing code, while payload integrity hashing is also done elsewhere in the project. Having two copies risks the hex format drifting apart, which would make hashes from this service fail to match. There should be one hashing implementation shared by both.

Right now the private ComputeSha256 in this service builds its own SHA256 instance. It encodes the input as UTF-8, treating null as an empty string, and turns the hash into hex with BitConverter.ToString followed by stripping the dashes. The comment says this gives 64 upper-case hex characters with no separators. PayloadIntegrityService probably exposes the same operation, and a second copy is exactly how subtle differences get in, such as lower-case hex or a different way of handling null. I'll keep the private wrapper so existing callers in this file don't change, and have it delegate to PayloadIntegrityService.ComputeSha256. I'm not inlining calls at each use site.

Once the body no longer needs them, the System.Security.Cryptography and System.Text usings can go. I still need to check that the shared method is static, handles a null input the same way, and returns upper-case hex. A test should confirm that this service's hash of a known string, and of a null or empty input, matches the 64-character upper-case value it produced before.